Undo and redo for the 3D operations do not build. The shape-add, shape-ID update and 3D-mode update commands call the executor with named arguments `undo:` and `redo:`. No executor method has parameters by those names, so the calls fail to compile. The three executor methods also require both flags on every call, even though each caller only cares about one. These commands should call the executor cleanly, passing only the flag that applies, so that undo and redo for these 3D edits work again.

The executor has three methods, `AddShape3D`, `UpdateShapeId` and `Update3dMode`. Each ends with a `bool isDirty` followed by `bool isUndo` and `bool isRedo`, and both trailing flags are mandatory. The command classes' `Undo` and `Redo` overrides call these methods with a single named argument. It is `undo: true` in one and `redo: true` in the other. None of the three methods has a parameter called `undo` or `redo`, and the other flag is never supplied, so none of these calls can resolve. That is the whole cause. Each caller means "this is an undo" or "this is a redo" and leaves the other unset.

I see two ways out. I could rename the executor parameters to `undo`/`redo`, or I could make the callers pass both flags positionally. Neither fits well. The `is` prefix matches `isDirty` and probably the naming used elsewhere in the executor. Passing both flags positionally at every call site is noisy and easy to get backwards. So I will keep the parameter names, give `isUndo` and `isRedo` a default of `false`, and change the callers to `isUndo: true` or `isRedo: true`. Defaults on the trailing parameters are legal because they come last. A plain forward call, with neither flag given, then reads as a normal execute.

What still needs a look is whether other callers of these methods already pass both flags positionally. Those keep working as they are. I should also check that no overload with a similar signature becomes ambiguous once the defaults exist. For tests, I want the undo and redo of each of these three commands to reach the executor with only the intended flag set. A call that passes neither flag should behave like the non-undo, non-redo path.